A contract record passed to CreateContract without a "Created" value is not stored, so callers have to add the timestamp themselves. A record without "Created" should be stored with the current UTC time as its creation date, so that callers can omit it.

In CreateContract, when the record has no "Created" key, the code tries to fill it in by indexing contractRecord["Created"] and setting DateTimeOffsetValue. That index goes to a key that is missing, so the fallback can never work. The record ends up not stored, which is why the example program adds "Created" itself and carries a comment saying so. The fix is to add the entry rather than index it: contractRecord.Add("Created", DateTime.UtcNow). The ContainsKey guard stays, so a Created value the caller supplies is still kept.

With that in place, the line in the example that sets Created explicitly, and its comment, can go. A test should build a contract record, remove "Created", give it a known ContractNumber and create it. It should then read it back through GetContractByNumber and check that stored.Created falls near DateTime.UtcNow. A tolerant window avoids flakiness from clock timing.